The pin editor's drag-label code no longer builds against the current text-shape styling API. Setting all of a dragged cursor label's styles now expects them passed together as one collection. The call should be updated so the pin editor compiles and dragged labels keep their cursor style in every state.

When a pin label is dragged, the code builds a CyTextShape at the world coordinate with a generic sans-serif font and then calls SetAllStyles with CursorLabelStyle repeated five times as separate arguments, before adding the shape to the canvas foreground layer. SetAllStyles probably now takes a single array of styles instead of five positional parameters, so this call no longer matches. The fix is to wrap the same five CursorLabelStyle values in an array, which keeps the label looking exactly as before in every style slot.

I keep five entries so the slot count and order match what the method expects. I still need to check whether it accepts more or fewer, and whether the other callers of SetAllStyles have been updated the same way. A test, or at least a build plus a manual drag in the pin editor, should confirm that the dragged label appears with the cursor style and is still added to the foreground layer.